The framework test suite, which should only check the test harness's own XML save handling, also asserts facts about the game's main-menu save structure: its array lengths and a default achievement value. That couples harness tests to game data. Framework tests should cover only the harness.

After looping over the save types and checking their serialized text (for example the `ListOfShopCells` layout for `StructSave_shop`), the framework test does one more thing. It builds a fresh `StructSave_main_menu`, round-trips it through `XmlSerializer`, and asserts the exact lengths of the seven achievement and index arrays (150, 30, 20, 20, 385, 385, 2000). It also asserts that `AchievStates[0]` is 1. That is a claim about how the game sizes and seeds a new save. It is not a claim about whether the harness serializes correctly. If the game's structure changes, a harness test fails for reasons unrelated to the harness.

I'll drop that trailing block entirely. I won't loosen it to something like "lengths survive the round trip", because the per-type loop above already exercises serialization of every save type. The shop check shows the arrays' shape coming through. If those exact array sizes matter to gameplay, they probably belong in a game-side test, and I need to check whether one already exists. The rest of the method and the loop stay as they are.